The table wrapper for NORVENOR_Costing_Item_MSTR_LOCN looks up its table, both the global one and a form's copy, through the static InventoryCostingPerSite.Dictionary. It should use the dictionary of the root it belongs to, as the other table wrappers in this namespace do or should, so that lookups stay consistent and tied to their owning instance.

Today the lazy getter that builds wrappedTable checks formName. When it is null it takes Tables["NORVENOR_Costing_Item_MSTR_LOCN"] from the static InventoryCostingPerSite.Dictionary. Otherwise it takes the same table from Forms[formName] on that static dictionary. That skips whatever root the wrapper is supposed to hang off, so the wrapper's owning instance is not the source of the table. The same pattern appears in the IV_SUM_HIST, NORVENOR_Setup and Costing_Transaction_TEMP wrappers, so I am changing all of them the same way: read through root.Dictionary in both branches.

A few wrappers already use this.root.Dictionary. Writing root.Dictionary is the same access without the qualifier, and those get the same form for consistency. Caching, the null check and the form-name path all stay as they are. A form name that is not in the dictionary still makes the indexer fail, as the comment says. I still need to confirm that root is a field on this class and is assigned before the getter runs. A test should check that the global and per-form lookups both return tables from the root's dictionary, and that repeated access returns the cached instance.